Every versioned BPAServerDataManager (v7, v8, v9, v10) carries its own copy of the same store plumbing. Each has the four Load…DataAdapter entry points, the close-and-reopen logic, the "No datastore has been loaded." guard, Flush, and the generic readers GetAllConstructs, GetConstructsWithWhereClause, GetAllItemPermissions and GetAllSystemPermissions. The copies differ only in the constructs namespace they pass to the store. I'd like that shared behaviour written once, so that a fix or a new provider lands in every version at the same time. Each class should keep only what is specific to its version, and callers should see the same public methods.

In the v10 BPAServerDataManager, the private m_Store field holds a DataStore. The four public Load…DataAdapter methods map to StoreProvider values and all forward to a private Load. That method closes any store that is already open and then builds a new DataStore using the "AutoMate.Constructs.v10" namespace. A private Store property throws InvalidOperationException when nothing has been loaded. Flush delegates to that property. GetAllConstructs and GetConstructsWithWhereClause wrap the store reads through a static ToCollection helper, and GetAllItemPermissions and GetAllSystemPermissions are thin wrappers over GetAllConstructs. Apart from the namespace string and the ConstructCollection type, the v7, v8 and v9 managers have the same block line for line.

The duplication exists because each version has its own ConstructCollection type. That type is the only thing stopping one shared implementation. A generic base class over the collection type, with the namespace passed in through its constructor, handles both differences. Composition is the other option: each manager could hold a helper and forward to it. But then every manager would still need its own forwarding methods for Load…, Flush and the generic readers, and keeping those in step across versions is exactly the problem. Inheriting the methods keeps the public surface the same without that forwarding. So I'll make the v10 class derive from StoreDataManager<ConstructCollection> and call the base constructor with "AutoMate.Constructs.v10". The theServerType parameter stays in the signature and is still unused.

The methods that remain in v10, such as GetConstructsByParentID, GetAllApiPermissions and the writers, still use Store and ToCollection. The base class therefore has to expose both to derived classes, probably as protected members. ToCollection needs to build a TCollection and call AddRange on a List<object>. That means the generic constraint, or a factory, has to allow creating the collection and adding records to it. I need to check each version's ConstructCollection to confirm they all offer a parameterless constructor and AddRange that accepts that list. With the guard and its exception moving into the base, the System using in this file is no longer needed. System.Collections.Generic stays, because other parts of the file still use it.

The behaviour to keep exactly: a second Load closes the earlier store before opening the new one. Any access before Load throws the same InvalidOperationException with the same message. Flush still commits and closes through the store. The where-clause semantics in the doc comment should move onto the base method unchanged. The class summary says calls may come from several threads. The old code had no locking, and the base class should not quietly change that either way.

Tests should pin down a few things for each version. Each manager should open its store with the right namespace. Calling any reader before loading should throw. Reloading should close the previous store. GetAllConstructs, GetConstructsWithWhereClause and the two permission readers should return the concrete ConstructCollection of that version, not a collection from some other version.